Every test that brings the game up copies the same boot-and-login script inline: start the host, wait, tap a login button, then wait again. The wait after a guest login differs from the one after a Facebook login, and the copies are starting to drift apart. Logging in should be one shared step that every test uses, so a timing change only has to be made once.

Right now this file, and several other test files, call play.Host.Start() and then run "wait 12\ntap GuestLogin\nwait 5". The Facebook path waits 6 after tapping FBLogin. Another test class also keeps its own private Login(play) helper that does the same thing. When the startup timing changes, each copy has to be found and edited by hand. I'm putting two chainable methods on Play. Start() boots the host and waits for the login screen. Login(button), with GuestLogin as the default, taps the button and waits 6 in both cases. Since Login returns the Play, a call site can chain follow-up commands onto it, for example Login().Run("tap SettingButton\nwait 1").

In InLobby, the second login after the record is edited becomes play.Login() too. I chose one shared wait of 6 so the guest and Facebook paths don't differ; the guest path ends up one tick slower. The private Login helper in the other class goes away. The existing lobby and settings tests should keep passing with the new timing.